The PowerShell execution-policy test changes the policy to Bypass on whatever machine runs the suite. It also accepts either outcome of the set, so it proves little. The test should only check that reading the policy returns a valid ExecutionPolicy value.

Today ExecutionPolicyIsReadAndSetThroughPowerShell reads the policy and calls SetPowershellExecutionPolicy("Bypass"). It then asserts that the new value equals "Bypass" if the set succeeded, and the old value otherwise. That check passes however the set turns out, so it pins nothing about setting. Meanwhile the call probably leaves the machine or user policy changed after the run and never restores it. That is a side effect a unit test should not have. I could save the old value and restore it in a finally block, but that still writes to shared state and may need elevation.

I am trimming the test so it only asserts that GetPowershellExecutionPolicy returns a string that Enum.TryParse maps to ExecutionPolicy. The name drops "AndSet" to match. I am also tidying other test files alongside this: moving the shipped-indicator assertions into the session test and adding a single-instance test.